Several names in the Excel-to-vCard converter's main form describe the wrong thing, and this makes the export code hard to follow. The field that holds the system temp path is called a "special folder". The variable that holds a column's row-1 header text has a generic numbered name. The helper that writes a rewritten vCard to a new temp file has a name that suggests single-contact handling. Its returned path is stored in a variable that reads like a boolean. Please rename these so each name matches what it holds or does. Exported output must not change.

The form keeps `SpecialFolder`, which is set from `System.IO.Path.GetTempPath()`. It has nothing to do with `Environment.SpecialFolder`, and the misleading name sends readers looking for the wrong API. In the row loop, `Column1` holds the header text read from sheet row 1 for column `cCnt`. That value is then passed to `GetMappingColumn`, but the name only reads like a column index. In the per-row export branch, the contact is saved to a GUID-named temp `.vcf`. That file goes through `replaceInFileSingle`, which reads the lines, rewrites them, and writes the result to a second GUID-named file in the same directory. It returns that second path. The caller stores the path in `IsIN`, copies it to `obj.FileName`, then deletes both temp files. Inside the helper, the path of the new file is called `tDirTemp`, even though it is a file, not a directory.

None of this is a functional defect. The problem is readability, so I am keeping the change to renames and leaving every expression and call order as it is. I'll use `TempFolder` for the field and `ColumnHeader` for the header text. The helper becomes `replaceInNewFile`, which pairs with the existing `replaceInFile` described in its summary comment and says what differs: the output goes to a new file. Its returned path is `tFileNew`, both inside the helper and at the call site, so the value has one name from where it is created to where it is deleted. I am not renaming `tDir`, `tFile`, or `fName`. They already match their contents, and changing them would only add churn.

The field has no access modifier, so it is private to the form. The method is declared private, and the three locals are scoped to their blocks, so no other file should need edits. Within this file I still need to find every use of `SpecialFolder`. I know of two `tDir` assignments in the export routine, but I need to check for others. I also need to check whether `replaceInFileSingle` is called from anywhere besides the per-row branch. The compiler will flag any reference I miss, which makes the rename low-risk. I should also search comments and any designer or resource strings for the old names, though they are probably absent.

One edge case is the summary comment above the helper. It describes behavior rather than naming the method, so it stays accurate. The comments about header reading and temp-file layout likewise stay true after the renames.

For verification, the build must succeed with no remaining references to the old names. An export run before and after the rename should produce byte-identical `.vcf` output in both single-file and per-row modes. The temp files created under the "tempfiles" folder should still be removed after each row.